The shader constants struct stores the viewport width in a field named currentId. Nothing about that name says "width". Every place that fills in the per-draw constants has to remember that currentId means viewport width, which makes the shader setup easy to misread and get wrong. The width field should be named for what it holds.

In this file, both places that build the per-draw constants put (float)ViewportSize.Width into currentId, next to containerInstance, which gets the height. The struct's own summary comment admits that currentId holds the viewport width. The name is simply misleading. I'll rename the field to ViewportWidth and keep it at FieldOffset(24). The constant buffer layout has to match the shader, and a rename changes nothing in memory, so the shader needs no edits. I'm leaving containerInstance and the other unclear names alone to keep this change narrow. They probably deserve the same treatment later.

Because the field is public, every initializer has to change. That includes the ToolbarDesigner builders that use BuildMenuItem.Width, plus Equals, GetHashCode and the struct's doc comment. The compiler will catch any use I miss. A test should pin down that equality and hashing still cover the width, and that the offset is still 24.